Every test class carries its own copy of the SMS sign-in flow, and the copies have drifted apart: different phone number schemes, different waits, and only some dismiss the message box after consent. The home tests should use one shared sign-in, so a change to the login screens gets fixed in one place.

Right now HomeTests.SignIn starts the app, then picks an unused phone as "1366" plus seven random digits, registers it, and steps through UILogin_First, UILogin_Start and UILogin_Other. It waits only 0.5 seconds before asserting UIHome, and it never handles a UIMessageBox after consent. MoneyBoxTests and PlayTests each have their own variant of the same flow, with a different prefix, a 1.6 or 2 second wait, and PlayTests skipping ButtonVerify. That drift is the real problem, so I'm moving the flow into App.SignIn instead of patching each copy.

The shared version registers a "137" phone before Start, takes an optional callback that gets the user id so PlayTests can bind the dog before the app launches, taps the message box away if one appears, waits 1.6 seconds and asserts UIHome. HomeTests keeps setting WIFI_SSIDS before the call and still stores the id in its user field. Registering before Start rather than after probably doesn't matter, but the home tests should confirm that UIHome still shows and that the returned id is the registered user.